Several tests in the constructional-parts test class put a window into a wall the same way. Each one builds a WindowTool, initialises it, pushes it onto the document's tool stack, presses at a point on the wall and pops the tool with Abort. The only thing that changes between them is the click position. The five repeated lines hide what each test is really checking, and any change to how a window gets placed would have to be made six times. The tests should read as "place a window at this point", and each should behave exactly as it does now.

Right now six tests copy the same five statements to get a window into a freshly drawn wall. They make a WindowTool with doc and foil, call Initialize(null), push it with doc.ToolStack.Push(window, true), Press at one point on the wall, and then doc.ToolStack.Pop(Tool.Result.Abort). The press points are (150, 120), (200, 120) in four of the tests, and (175, 100). Nothing else differs, and the local variable window is used for nothing but this sequence.

The problem is only readability and keeping the copies the same. The tests are about mirroring, rotating, copying and moving a building, and a block of tool setup sits at the top of each one. It pushes the real subject further down. If placing a window ever needs another step, such as a different Initialize argument or a different pop result, every copy has to be edited and kept identical.

I'll add a small private helper, PlaceWindow(int x, int y), next to the existing builders like Wall and Roof. It runs the same five statements with the given click point. Putting it there matches how the class already works: Wall(At(...), At(...)) hides wall creation, and At and Press already wrap screen coordinates. I'm not making it return the opening. The callers that need it still read wall.Openings[0] afterwards, which keeps the helper honest about what it does. Returning the opening would mean the helper has to know which wall was hit, and that is the tests' business. I'm also not folding the later building tool (mirror, rotate, copy) into a shared helper. Those tools are built with different types, and the press patterns after them vary, so one generic method would hide more than it saves.

Behaviour has to stay exactly the same. The order of calls in the helper matches the old inline order. The window tool is still popped with Abort before the next tool is pushed, and that matters because tests such as MirroredWallWithAWindowIsDrawnWholeBesideIt push a MirrorBuildingTool straight after. Two tests call Tests.CyAEC.ProgramStart.Run() before building the wall, and that call stays where it is, before the helper runs. Press goes through the same class member as before, so the coordinates are read the same way.

Nothing outside this test class needs to change. The helper uses only the class's existing doc, foil and Press members. I'll search the file for any other inline WindowTool setup so none is left behind. Only the copies that match this exact push, press, pop pattern should be replaced.

There is no new behaviour to test. The check is that all six changed tests still pass as before. The ones that read wall.Openings[0] also confirm that the helper still drops exactly one opening into the wall at the clicked point. If any of them starts to fail, it would mean the helper changed the order or the arguments, not that a product behaviour changed.